The headless boot harness builds the scene by hand, but its audio manager is only half set up. Sound effects and ambiences have no entries at all, and the music entries carry no clip path. Any code that plays a sound, tune or ambience during a boot run can fail or be skipped instead of behaving as it would in the game. Buttons the harness creates for taps also lack the text label a real button has. Every sound, music track and ambience should resolve to a playable, silent clip, and tapped buttons should carry a label.

Right now the boot setup walks `cAudioManager.eMusic` and adds one `cMusicClipInfo` per value from `>= 0` up to `COUNT`. It sets only the `music` field, so `filePath` keeps its default, probably null. `m_SoundsList` and `m_AmbientList` stay empty. Whatever the audio manager does on a sound or ambience request, such as a list lookup or a resource load by path, has nothing to find. For music it finds an entry with no path. That is probably why audio calls break or go quiet in a way the real game never does. There is no audio art, so the honest fix is to point every entry at one silent clip, which I keep in a single constant.

I fill all three lists the same way: loop over each enum and keep values strictly above `NOT_SET` and below `COUNT`. The music loop today uses `>= 0`. I change it to `> NOT_SET` so all three loops read alike and none depends on the number `NOT_SET` has. If `NOT_SET` is -1 the two checks match. If it is 0 or some other value, the old check was wrong, and I still need to look at how the enum is declared. For sounds I also set `variantFilePaths` to an empty array instead of leaving it null, since the manager probably reads its length or picks a random variant.

The second gap is in the tap-button factory. It builds a `GameObject` with `RectTransform` and `Button`, then adds `cButton` while the object is inactive. `cButton` probably finds a `TextMeshProUGUI` label in its children when it wakes or at runtime. So before adding `cButton`, I create a "Label" child through the existing `Child` helper and put a `TMPro.TextMeshProUGUI` on it. Adding it while the object is still inactive means the label is already there when `go.SetActive(true)` runs the button's startup code.

A test should check that each list holds exactly one entry for every enum value strictly between `NOT_SET` and `COUNT`, that each entry uses the blank clip path, and that no sound has null variants. It should also check that every tapped button has a child text component before its first frame.